The comments in the session service still use old names for the save and task-run states: Modified, Saved, Expired and NotRun. The code now uses ERPSaveStatus.LoadedUpdated and LoadedNotUpdated, and TaskRunStatus.CarriedOutWithoutLicence, NotCarriedOut and CarriedOutLoaded. Anyone reading the Save As rule, the export checks, the save-copy logic or the patient-update transition has to guess which state each comment means. The comments should name the actual enum members so they can be read against the code. Behaviour must not change.

The conditions in this service compare against ERPSaveStatus.New, ERPSaveStatus.LoadedNotUpdated, TaskRunStatus.NotCarriedOut and TaskRunStatus.CarriedOutWithoutLicence. The comments beside them talk about Modified, Saved, Expired and NotRun. Take the export gate for the audio task. It rejects NotCarriedOut and CarriedOutWithoutLicence, but the comment says "Expired". The same mismatch appears in the save-copy comment in SaveSessionToFile, the summary-presence remark in the export path, and the no-licence note in ChangeStatusAfterTaskRun. In the patient-update block, the comment says "Saved becomes Modified", while the test right under it checks LoadedNotUpdated. The state names have moved on and the comments were never updated.

The code itself points to two other fixes. One is to rename the enum members back to the words the comments use. That would touch every caller, and it could also affect any stored or serialized values, so it is far too heavy for what is a documentation problem. The other is to delete the comments. But they record things the conditions do not say on their own. For example, SavedAsTemporary alone does not allow Save As, and the patient-update checks cannot chain into each other. That is worth keeping. So I keep each comment's meaning and only swap in the real member names.

The summary on _getTaskStatusLoading needs extra care. Its current wording, "shown as saved and unprocessed", does not name any enum member. I want it to say that a task with a summary that reads NotCarriedOut comes back as CarriedOutLoaded. Before I write that, I need to confirm in the method body that this is the value it actually returns. I also check that the Save As comment still matches its logic after the rename: LoadedUpdated on its own allows Save As, and LoadedNotUpdated allows it only when some task holds unsaved data.

The same kind of drift exists in the view models, so I fix those in the same pass. There, Success should be Continue, Go should be StartPlaying, Stopped should be ReadyToPlay, and Cued and Standard should be CuedGoNoGo and SimpleGoNoGo. One comment says the 3D layout is Topographic3D, and the current name is ViewRaw. In the export dialog, the "Open" button is the first button, which maps to Yes, not the second. Each of these is a comment-only fix, so no code paths change.

Since nothing executable changes, the build and the existing tests should behave exactly as before. If I want a test to lock the documented behaviour to the names, the simplest one covers the patient-update transition. A session in LoadedNotUpdated should end in LoadedUpdated, and one in New should end in SavedAsTemporary. A second useful test: export for a task whose status is NotCarriedOut is refused.